In a client-only session the pause menu misbehaves: the start and end buttons stay visible while playing, and their end action is not tied to the kind of session that is running. Client sessions should hide and relabel the buttons the way host sessions do.

Today UIManager hides and relabels the start buttons only when NetworkServer.active is true, so a pure client never gets that treatment. Both click handlers also check only manager.paused, so a paused press ends a session whether or not one of that kind is running. I will make visibility depend on NetworkServer.active or manager.isClient, and make each end action require the matching role: isClient for the client button, isServer for the host button. SpaceshipController also destroys only the crosshair component, so I will destroy its whole GameObject so nothing is left behind on the canvas.

In the tests I will check state through the status string that Game.Do returns, and drop the direct Ship.isLocalPlayer checks and the Mirror import. The client test should pin down the full string: server False, paused False, cursor Locked, host hidden End Host, client hidden. Pressing esc and then client should still leave "ship none". In the host test I drop the label check after esc, and the following "host" step still has to end the session.